The shared test double is named RadioFake, and its summary calls it a double of a "kernel face". It is actually used for any interface: search engines, feature validators, configs. The misleading name confuses readers of every test. It should get a neutral name, and its documentation should describe what it really does.

RadioFake<T> is a RealProxy over an arbitrary interface T. It records every call in Calls and answers from Values or with a default. Tests pass it ISearchResultsManaged, ISearchPluginsManaged, IFeaturesValidator, IAutoRipConfig, IRipperManagerLimits and others, so "Radio" does not describe most of them. Its doc comment also says only setX/getX and properties share one store, and that undersells the actual rule. I rename the class to InterfaceFake and rewrite the summary: every call is recorded, a one-argument setX stores its argument under X, any call answers Values[X] if present and otherwise a default, and isFeatureAllowed gives false.

This is a pure rename, so I am not adding an alias or keeping the old name. Every use has to move in the same change, or the test project stops compiling. That covers the WishesAndSearchBusinessLogic tests, the podcast queue helper, the limits tests and any other test files that use it, which I still need to grep for. No behaviour changes, so the existing tests passing unchanged is the check.